The nested-message reads in UserProfileSerializer hold redundant local copies. After a sub-item is read into a local such as readOffset, the code copies it into a second variable, for example newOffsetValue, and only then null-checks it and assigns it to the field. This happens for offset, size, tuningData and decalData. The extra variables make the serializer harder to read and review. The goal is to drop them without changing behaviour: a null read must still leave the existing field value in place.

In each of these cases, the code does the same steps. It starts a sub-item, calls UserProfileSerializer.Read with the old value, and ends the sub-item. It then assigns the result to a second local of the same type, checks that local against null, and assigns it to newObj only if it is not null. The second local is never changed and never used again, so it is a pure alias. The comment says the null guard is deliberate: "A null result keeps the existing offset rather than clearing it." I have to keep that behaviour exactly.

The direct fix is to null-check readOffset, readSize, readTuningData and readDecalData themselves and assign them directly. Both variables have the same declared type and nothing happens between the copy and the check, so this cannot change what runs. I thought about a broader rewrite, such as assigning inside the Read call or removing the guard. Either one would change the meaning when Read returns null, so I am leaving the control flow as it is. StartSubItem and EndSubItem stay paired, and the comment stays attached to the guard.

The same kind of alias appears in other parts of this partial class, for example list targets, enum casts, and the position, rotation, userProfile, samples and car reads. Those get the same cleanup so the class stays consistent. For tests, a round-trip of a profile that has these nested fields set should give identical objects. A message that omits the sub-field, or whose read yields null, should leave the prior field value in place.